The defense panel in the status window is supposed to always render, even when stores are missing or unreadable. Today it re-parses every IP block's end-time text while filtering, so one malformed or odd entry can throw and leave the panel blank. It should list only blocks whose end time is still ahead, without depending on re-parsing text each refresh.

Right now RefreshDefenseInfoAsync builds its "recent" list by calling DateTime.Parse on each block's BlockedUntilUtc string, using AssumeUniversal and AdjustToUniversal, and comparing against now.UtcDateTime. DateTime.Parse throws on text it cannot read, and nothing around the filter catches it. That contradicts the method's own summary: fallbacks exist so the panel always renders. A single bad entry would break the whole refresh. The parsing rule also lives only in this one UI spot, so every other reader of the block store would have to copy it. I want the block entry to expose its end time as a value, ExpiresAt, and compare it directly with the DateTimeOffset now. That is a plain comparison with no culture or offset handling in the form. How ExpiresAt is computed from the stored text, including text with no offset and text that cannot be read, still needs a look where the block type is defined.

I am also renaming the method to RefreshDefenseAsync, so every caller, probably the refresh timer and the tab handlers, has to be updated. Alongside this I am replacing StringSplitOptions.TrimEntries with an explicit Trim in the split helpers. A test should pin three cases: an entry whose expiry is in the past is excluded, one in the future is kept, and one that expires exactly at now is excluded, because the comparison is strict.